Invalid IP addresses are reported under different error codes depending on where they are checked. This file reports a 0.0.0.0 IP address, and a missing or 0.0.0.0 gateway, as a bad write format. Other validators use different codes for the same problem. Every invalid-IP case should report one shared, consistent error code, so that callers and the messages users see stay uniform.

Here the validation parses ipAddress with IPAddressHelper.FromStringNoSuffix. When the result is non-null and equals "0.0.0.0", it adds NCErrorCode.WriteBadIpAddressFormat. The gateway check is slightly stricter: it also flags a null parse result, and it uses the same code. In other validators the equivalent check raises IPAddressInvalid or IPv4AddressInvalid. The cause is the inconsistency, not the logic. I'll switch both spots to NCErrorCode.illegalIPAddress, the code the other validators are moving to, and keep the conditions exactly as they are, including the null-versus-non-null difference between address and gateway. I won't rename the older enum values, because they may still be used elsewhere and I need to check before touching them.

Any parse errors that FromStringNoSuffix itself writes into result through ref stay unchanged. Tests should assert that 0.0.0.0 as the address, and both an unparsable and a 0.0.0.0 gateway, produce illegalIPAddress with the offending string as the argument. They should also confirm that a valid address adds no code.